Two jobs misbehave. The Capture button always saves a 720×1280 image, whatever the real screen size is, so on a 1080×1920 phone the screenshot does not cover the whole screen. The Change Name keyboard opens with "(Maximum 8 letters!)" stuck onto the current name. A player who opens it and closes it without typing probably ends up with that hint in their name, and the button may keep holding the keyboard. The screenshot should match the screen at its current resolution. Closing the keyboard unchanged should keep the name as it was.

The current screenshot test only checks that a file appears and that bytes 16 to 24 of the PNG equal 720 and 1280. Those bytes are the big-endian IHDR width and height, so the test locks in the fixed size instead of catching the bug. It also reads the first file in the folder, which may be an older capture. I want the test to loop over two resolutions, 720×1280 and 1080×1920. Each time it empties the Pictures/TalkingOwl folder, calls Screen.SetResolution, taps Btn_Capture and reads both header ints with BinaryPrimitives.ReadInt32BigEndian. Running a second, larger size is what shows that Manager_Capture reads Screen.width and Screen.height when it captures and does not rely on a size set earlier. The test file needs System and System.Buffers.Binary for AsSpan and BinaryPrimitives.

For the name, Btn_ChangeName should open the keyboard on the bare name and show the limit as a placeholder. The existing rename test already types "Hooty". I extend it: tap the button again, close the keyboard with no text, which is what Host.Type(null) does, and wait a moment so the button's Update can react.

The test then asserts two things. The button's keyboard_this is null afterwards, so the keyboard has been let go. The name is still "Hooty" both before and after Game.Launch, so a keyboard closed without typing changes nothing and nothing wrong gets saved. Whether the test host's Screen really updates its width after SetResolution still needs a look.